The Button class carries compiler-warning noise. Several help-overlay handlers store the result of Instantiate in locals such as daco and dave that are never read, and the price label code concatenates string.Empty for no reason. These produce unused-variable warnings and make readers wonder whether the object was meant to be used. Clean them up without changing behaviour, so the overlays still spawn, the same PlayerPrefs flags are set, and the price text reads the same.

In the help-overlay handlers each branch checks that no object tagged "napoveda" exists. It then instantiates the matching prefab (napoveda_extra, napoveda_hourly, napoveda_quests, napoveda_start_game) from ALL.SLOTS_LINK and sets a PlayerPrefs flag. The result is assigned to daco or dave, and nothing reads those locals afterwards. That is the source of the warnings. The spawned object is found again by its tag, not through the reference, so keeping the reference gains nothing. The price label builds its text as prefix + string.Empty + pom, and the empty string contributes nothing.

The smallest fix is to call Instantiate as a plain statement and drop the assignment. I could use a discard (_ =) instead, but a bare call reads more naturally and matches how the same cleanup is being done elsewhere, for example the reward boom FX spawn. Instantiate's side effect of creating the object stays, so the "napoveda" guard still works on the next click. The start-game branch keeps its extra condition on quests_screen's scale_by_state state being 0. For the label, prefix + pom gives the same string because concatenating string.Empty is a no-op. That holds even when prefix or pom is null, since C# concatenation treats null as empty.

There is nothing new to unit-test. The check is that each help button still shows its overlay once and sets its PlayerPrefs key, and that the price text is unchanged. Sibling files are getting the same unused-local cleanup in parallel.